On the dashboard, the mobile accessories panel does not keep running totals. Each Update click adds the entered amounts to the starting totals of 20, 50 and 10 again, not to the totals on screen. An empty, non-numeric or out-of-range entry crashes the page with a server error instead of leaving the totals alone. A label can also fail to refresh when its new total happens to equal the amount just entered. The panel should build up its totals across postbacks, ignore bad input quietly, and always show the current total. The computer panel has the same problems and needs the same fixes.

Right now the page builds `Model` in a field initializer as a new `MobileModel` with 20, 50 and 10. A postback creates a fresh page instance, so `Page_Load` always hands the controller those starting values. Whatever the user added before is lost, and each click adds to 20, 50 and 10 again. `btnUpdate_Click` calls `Convert.ToInt32` on the three text boxes. That throws on empty, non-numeric or out-of-range text, so the request ends in a server error. In `Update`, the decision to rewrite a label compares the new model total with the amount just entered, not with what the label shows. When they match, the label keeps a stale value. One example is entering 9 when the new total comes out to 9.

To fix the totals, the model has to survive postbacks. View state fits here, because the total belongs to this page as the user sees it, not to a session. In `Page_Load`, on postback, I read the model back from `ViewState["Model"]`. Then I store the current model again before building the controller, so the controller always works on the carried-over instance. This needs the model classes to be marked serializable, and the computer page needs the same treatment. For input, `int.TryParse` into the `battary`, `sim` and `charger` fields lets me return early without calling `RequestUpdate`. Any parse failure then leaves the model untouched. Skipping the view's change check completely would be simpler, but comparing against the label's text keeps the rewrite-only-on-change behaviour and makes it correct.

Tests should post back more than once from the page each postback returns, so view state is carried along. They should show that totals accumulate, and that a total driven to 0 and then raised to a value equal to the entry is shown correctly. They should also show that empty input leaves every total as it was and returns no error.